The interop declarations in this partial Module1 class cannot run. The imports for reporting an invalid parameter, reading a native string's buffer and assigning to a native string name no library and no entry point, so any call to them fails at runtime. GetAddressPort is declared extern but has no body and no import, so it can never be bound. I want these calls to resolve against the module's own native interop library and the port read to work, so code reading recipes and addresses can run.

Right now _invalid_parameter_noinfo, StringCStr and AssignString each carry a DllImport with an empty library name and an empty EntryPoint. There is nothing for the loader to bind, so the first call fails. GetAddressPort is worse: it is marked Unmanaged and PreserveSig and declared extern, but it has no DllImport at all. I'll point the three imports at BriveLioInterop.dll and drop the empty EntryPoint. The runtime then falls back to the method name as the export name. That export name still needs a check against the native side, especially for the ThisCall pair. The calling conventions stay as they are: Cdecl for the invalid-parameter report and ThisCall for the string helpers.

GetAddressPort doesn't need a native call. Its comment says the controller part is read separately by AddressToUInt, so the controller probably sits first and the port follows it. I'll make it a managed method that reads a ushort at byte offset 4 of UIO.Address. That offset has to match the struct's real layout. I want to confirm the 32-bit layout of UIO.Address before relying on it, because a wrong offset returns garbage quietly instead of failing.

The string helpers currently take and return std.ag*, a name whose meaning is unclear. I'll switch their signatures to std.StateBlock*, which the related files probably define now, and I'll need to look for any remaining callers that still pass the old type. The sibling interop file gets the same empty-name fix. A test should pin down that GetAddressPort returns the port written into an address while leaving the controller value untouched.